When a nested, re-entrant lookup hits an item that is already in progress, its cleanup releases the outer call's recursion guard too early. The same lookup can then recurse again. A separate try-style lookup can also report failure while still handing back a non-null result. Both need fixing so failed lookups are consistent and the guard stays reliable.

Right now the get path adds the (Name, Namespace) tuple to _getRecursionList and removes it in the finally block no matter what happened. A nested call for a key that is already in progress gets false from Add and returns an empty result. Its finally still runs Remove, though, so it deletes the key the outer call owns. After that, while the outer lookup is still running, a second re-entry passes the guard and recurses anyway. I'll record whether this call actually added the key, and remove it only in that case. It still has to be removed when GetItemInternal throws, which the try/finally already takes care of. A test should make a self-referencing lookup re-enter at least twice and check that it stops. It should also check that after a throw, a later call for the same item is not answered as empty.

In the try-style method near the end, success can be false while result still holds whatever was assigned earlier. Callers probably expect the out value to be null when the method reports failure. So just before returning I'll set result to null whenever success is false. A test should cover a failure in the else branch and confirm the out value comes back null.